In the unlock notification code, the string returned by ShowBuildingPreviews is stored in a variable named as if it were a deck colour loca id. It is actually the joined loca ids of the newly unlocked buildings. Inside the method, the accumulator and its counter are also vaguely named ("locaTagEnding", "positiveCount"). Readers are misled about what fills the Building loca tag or gets put in front of the text. The names should say what the values really hold, and the notification's behaviour and output must not change.

Right now ShowBuildingPreviews(deck, newlyUnlockedBuildings) walks the deck's main-deck buildings. For each one that counts as newly unlocked, it appends building.buildingLoca to a string, putting " & " between entries. A counter tracks how many have been appended so far. It returns that string, or an empty string if nothing was unlocked. There are two callers, one passing null and one passing the list. Both store the result in a local called deckColorLocaId. They then either pass it as the locaID of a LocaTag with LocaTagType.Building, or put it in front of buildingUnlockedLocaId with a space. The name deckColorLocaId is simply wrong: nothing about deck colour is involved. That is the core of the confusion.

I'll rename the caller locals in both places to unlockedBuildingLocas. Inside the method, the accumulator gets the same name, so the value has one name end to end. positiveCount becomes appendedCount, because it counts how many building locas have already gone into the string and decides whether to add the separator. "Positive" suggested some sign or condition that isn't there. I considered a narrower fix, renaming only the misleading caller variable. But the method-side names are just as vague, and giving the value the same name on both sides makes the flow from return to tag obvious. I'm also not changing the return type to a list or moving the joining to the caller. That would change the contract, and the other callers or tests that rely on the joined string still need a look first.

Edge cases stay as they are: an empty result still yields an empty tag, or a leading space in the fallback text. The " & " separator and the order of buildings don't change. The first-item check (count greater than zero) keeps its exact comparison. Since these are private locals and a private method's internals, nothing outside this class needs updating for the rename. I should still grep the project for deckColorLocaId in case a copy of this pattern lives elsewhere.

A test should pin down that the notification text is unchanged. With two newly unlocked buildings, the Building tag receives "A & B". With one, it gets just that loca. With none, an empty string. When buildingUnlockedLocaId has no Building tag, the text is the joined locas, a space, then the original id.